Several test classes carry their own copies of the same setup code. Two ability test files each reset the local player in their Ready helper: they jump to night, place the player at a spot facing forward and standing still, empty the hands, and leave any seat or emote. Three other test classes each keep their own undo list for config changes and reverse it after each test. When one copy changes, the others drift. I want each of these pieces written once in the shared test helpers, with the tests keeping the same behaviour.

Today the two Ready helpers in the ability tests each inline the same sequence. They set net time to the next 1200-second boundary plus 60, set position and identity rotation, call SetLookDir forward and zero the rigidbody's linearVelocity. Then they unequip the right and left items, call AttachStop if the player is attached, and send idle controls if the player is in an emote. SilverAndSpiritTests and EnvironmentTests both declare an _undo list, a Dispose that runs it in reverse, and a Set<T> that records a ConfigEntry's old value before writing the new one. FriendlyCreatureTests has the list and Dispose but no Set.

I'll put a static Idle(Vector3 spot) on TestGame that does the player reset and returns the Player, since both callers need it afterwards for the ground and cooldown wait or the stamina fill. The ordering matters. Both Ready helpers call SetLevel and AddBlood between the time jump and the positioning, so the time now moves after the level and blood are set. I'll check that nothing in SetLevel or AddBlood depends on it being night. For the undo list, I'll use an abstract base class, UndoingTests, that implements IDisposable. A plain helper object wouldn't fit, because xUnit calls Dispose on the test class itself. The list becomes protected, and so does Set, so that subclasses still reach both. The shared file then needs System.Collections.Generic and BepInEx.Configuration.

The three classes switch to deriving from the base class, which is enough for FriendlyCreatureTests even though it never calls Set. No new tests are needed. The existing ability, environment, silver and friendly-creature tests should pass unchanged, and that is what confirms the refactor keeps each test isolated from the ones before it.